The model code builds new CodeFluent XML elements (schemas, implicit stores, applications, columns, properties) with prefix and namespace URI taken from several different places, and some calls pass the arguments in the wrong order. Every new element should use the same CodeFluent prefix and namespace URI, so documents serialize consistently.

In this file, two places create elements with Namespaces.CodeFluent as the prefix and Namespaces.CodeFluentUri as the URI. One is the schema element, which only joins the Schemas collection. The other is the implicit store element, which is never appended to the project document. Other parts of the model get the prefix and URI another way: Schema.Namespace with Helpers.GetNamespaceURI, a persistence-version prefix with CodeFluentModel.CodeFluentNamespace, or Constants.DefaultNamespaceURI. Some of those pass the tag name as the prefix, which is the wrong argument order. I don't want each file asking a different helper. The constants in GalreTo.Model.Common, CodeFluentNamespacePrefix and CodeFluentNamespaceUri, should be the one source, so I'm switching both calls here to them.

The element's local name and its name attribute stay the same, and the elements are still not appended here. The other files need the same switch in their CreateElement calls. I still need to check whether anything else uses Namespaces.CodeFluent before it can go. A test should create a schema and an implicit store, then assert that each element's Prefix and NamespaceURI equal the shared constants.